The label that shows how many pickups (ritiri) have not been sent yet stays hidden for good once the count has been zero. It should show again with the current count whenever a later refresh finds pending items, so users can see work that has not been sent.

Right now the method finds TxtQtaRitiri, reads the count from LocalQuery.GetQtaRitiri(Global.Gdbmgr), and sets the text only when the count is positive. In the else branch it sets Visibility to Gone. Nothing ever sets it back to Visible. So if the view is refreshed once with zero pending items and then again after some pile up, the text may be updated but the label stays hidden. The existing comment says this outright.

The fix is to set visibility on both paths from the same condition, QtaRitiri > 0, so it is Visible or Gone each time. The text assignment stays under the positive check. I could add an explicit Visible in the if branch, but one assignment that always runs keeps the two states from drifting apart. The comment needs updating too. A test should cover this sequence: count zero means the label is Gone, a later positive count means it is Visible with "N " plus the NumNonInviate string, and a return to zero hides it again.